The customize view does not react when game mode is turned on or off elsewhere. It keeps stale state until the user navigates away and back. It should pick up game mode changes while it is open, the same way it already follows profile and mapping changes.

Right now the view subscribes to the `dec` object's profile-delete, profile-add and set-mappings events when it loads, and detaches the same handlers when it unloads. That is how it follows changes made outside itself. Nothing listens for game mode changes, so the view only sees the game mode state it read when it opened. I am adding an OnGameModeStateChanged event, probably on the same event-source class, because other parts of the app already use it to push state into this view. Polling or rebuilding the view on every navigation would not fit that pattern.

The subscription goes next to the existing ones. The unsubscribe goes in the same teardown block as the others. Without it, a disposed view stays referenced and keeps handling events, and reopening the view would attach a second handler. The event and the Dec_OnGameModeStateChanged handler are new and still need writing elsewhere. The handler probably has to marshal onto the UI thread and do nothing after teardown. A test should check that toggling game mode updates the open view once, and that after unload the handler no longer fires.